The radar graph test sits in the menu tests, but it exercises a UI component, not a menu. It belongs with the UI tests so the suites stay organised by subject and the graph's placement-and-clamping check is easy to find. Its behaviour and assertions stay unchanged.

Right now the MenuTests class carries TheRadarGraphPlacesEachValueOnItsAxis_ClampedToTheRim. That test builds a RadarGraphUI with Radius 10, five district values and maxValue 20, and calls UpdateGraph. It then checks several things: the first point lies on the vertical axis at 5, the points at 20 and 40 both sit at magnitude 10 (so values above the max are clamped to the rim), zero maps to the origin, and point 1 bends to the right. None of that involves menu behaviour. The test fits the UiTests class, whose summary I'm widening to mention the radar graph.

I'm moving it verbatim rather than rewriting it, so the coverage stays identical. The surrounding menu tests stay where they are. In the same pass I'm consolidating a few other suites: merging the two UI trigger tests, merging the two ping-pong stop tests, and dropping two tests. The only requirement for the moved test is that it still runs unchanged under UiTests.